Comments in the BuildProject code contain misspellings and garbled wording, such as "termds", "cahnhed", "attemp to diseable", "faile" and "nem project". They make the code harder to read and search. The comment text should be corrected and made readable, with no change to behavior.

The comments next to the two `iNumTermsCompiled++` increments say "termds compiled". The summary on `m_defaultProjectXMLData` is worse: "XML test" where "XML text" is meant, "cahnhed", "attemp to diseable save project button will faile", and "nem project". That summary describes a real subtlety. If a new project keeps the default glossary XML, disabling the save button will fail, so the wording needs to be clear enough that the next reader understands the intent. I fix the spelling and grammar and add a comma so the sentence parses. I leave "Valrolio" alone because it may be an intended name, and I can't confirm it's a typo.

Only comment text changes in this file. No identifiers, strings or logic change, so there is nothing for a test to pin down. A clean build is enough to confirm it. Similar comment fixes in related projects go along with this cleanup.